Lists read from an Enigma2 lamedb do not survive the editors cleanly. A service that lacks some cached PIDs reads them back as -1, "unknown". After such a list is converted to UFS922, that receiver's channel editor does not take the channel as it is. A service carrying only an AC3 PID should end up with that PID as its audio after conversion and should pass the UFS922 editor. A DVB-S transponder with no system, modulation, roll-off or pilot should pass its editor unchanged. Writing lamedb back must still leave absent values out.

Right now, when the Enigma2 reader finds no cache entry for a PID, it fills in the value from m_AbsentCacheValues. That table gives -1 to every slot except the two delays, which get 0. The writer emits a c: entry whenever the value differs from that table. So within Enigma2 alone the round trip holds: -1 goes in and -1 is left out. Once the list leaves lamedb, though, -1 behaves differently. A new channel in the channel editor starts with its PIDs at 0. The converters, and the UFS editors after them, probably treat 0 as "no PID" and -1 as an invalid entry. A lamedb service with only c:04 (AC3) therefore reaches ChannelEditor_UFS922 with a video and other PIDs at -1. It probably fails validation there, or loses its audio.

The fix I prefer is to make 0 the absent value for the five PID slots (VPID, APID, TPID, PPID, AC3PID) and for the subtitle PID. The delays already use 0. Video type and audio channel keep -1. This puts the reader in line with what the rest of the program already means by a missing PID. The other option, teaching every converter and UFS editor to accept -1, would spread one reader's convention across many places. The cost of my approach is that a real c: entry of 0 can no longer be told apart from a missing one. That is acceptable, because PID 0 is the PAT and never a service's own stream.

The writer has to change along with the reader. Comparing with "!=" would now write out the -1 that other receivers' lists use for an unknown PID, which would put garbage into lamedb after a conversion. So I compare with ">" against the absent value instead. For the PID slots, anything at or below 0 is left out. For video type and audio channel, -1 is still left out and 0 or higher is written, exactly as before. The delays behave as they do now for non-negative values. The existing tests that expect -1 for rtv.AC3PID and rradio.VPID need to expect 0.

The transponder editor has a related problem. The system, modulation and roll-off combo boxes are filled from the whole enum, so Undefined is one of the choices. The editor relies on a null SelectedItem to mean "leave the optional value out". Offering Undefined as a real entry probably breaks that for a transponder whose optional values are absent: it could be selected or saved as a value. I will stop offering Undefined in those three combos and keep the comment in step. The pilot combo still needs checking in case its enum has an Undefined as well.

The edge cases I want covered are these. A service with only AC3 must come out of ConvertEnigma2ToUFS922 with APID 0x66; whether the converter already falls back to AC3 for a missing APID still needs a look. A service with no delay entries must still be written back byte for byte. A DVB-S transponder line with only the basic fields must be accepted by TransponderEditor_Enigma2 with no change.

For tests, I will extend the existing lamedb edit-and-write test. It will open the transponder editor on the parent transponder, press OK through reflection on m_OKButton, and assert that the form is disposed, meaning it accepted the transponder. Then the lamedb write must still contain the original service line, with only the name changed. A new test will load a single AC3-only service, convert it to UFS922, assert that APID is 0x66, rename the channel in ChannelEditor_UFS922, press OK, and check that the new name stuck.